The camera follow code reaches transforms through an extra, redundant hop. The offset rotation uses followTarget.GameObject.WorldRotation, and the smoothing branch reads and writes Camera.GameObject.GameObject.WorldPosition and WorldRotation. The follow position, the follow rotation and the lerp/slerp smoothing should all read and write the target's and camera's world transform directly and consistently. That makes the follow logic easier to read and trust.

The follow position is built from four terms. The first uses followTarget.GetSpatialParentInclusive().WorldPosition. The rotated InitialPositionOffset, though, goes through followTarget.GameObject.WorldRotation. In the smoothing else-branch, the camera pose is lerped and slerped through Camera.GameObject.GameObject. Elsewhere the same code already uses Camera.GameObject.WorldRotation for the zoom offset. The double GameObject hop and the detour through the target's GameObject are inconsistent with that. They probably come from the object exposing itself via a GameObject property. I want every access to go to the world transform directly: followTarget.WorldRotation, and Camera.GameObject.WorldPosition and WorldRotation.

I am not reshaping the follow math, the SmoothValue interpolation, or the Camera.Enabled guard around refreshing the shake reference. The only change is which object each transform is read from and written to. One thing still needs a check: that followTarget exposes WorldRotation, and that Camera.GameObject resolves to the same world transform the old chain reached. If either hop returns a different object, the camera would move differently. A test should pin the result. With a rotated target and nonzero InitialPositionOffset, the computed follow position and the smoothed camera pose after one update should equal the values from before the change.